The field accessors on the polling helper nested inside Player.ControllerHelper refer to their native field handles by long, meaningless letter strings. Anyone reading or maintaining these wrappers cannot tell which handle belongs to which field, and a wrong pairing between a property and its handle would be easy to miss. Sibling wrappers are being brought to readable handle names too. The handles used by the owning-player reference, the parent-helper reference and the integer polling state should carry names that say what they are. The accessors must keep reading and writing exactly the same native fields as today.

Today each property on PollingHelper works the same way. It takes the native pointer of the wrapper with Il2CppObjectBaseToPtrNotNull and looks up the field offset through il2cpp_field_get_offset on every access. The two reference fields are read as raw pointers: a zero pointer becomes null, and any other pointer goes through Il2CppObjectPool.Get. They are written through il2cpp_gc_wbarrier_set_field. The int field is read and written in place. None of that is wrong. The trouble is the handles passed to il2cpp_field_get_offset: NativeFieldInfoPtr_pAnlPHssPWhELmWfyCJGNCqrSUfI, NativeFieldInfoPtr_RmJWEGjvDhjDPAaKbvYAOKLsNdUK and NativeFieldInfoPtr_qyzkTZQhpgblFfmcXOHnRYWaEPVt. Why they are named that way is unclear, and nothing in the names ties a handle to its property.

I'm going to rename the three handles for their roles. The first reference points to the player that owns this helper, so its handle becomes NativeFieldInfoPtr_OwningPlayer. The second is typed as Player.ControllerHelper, so its handle becomes NativeFieldInfoPtr_ParentHelper. The int that the setter comment calls a tick becomes NativeFieldInfoPtr_PollingState. The getter and setter of each property must use the same renamed handle. If a getter and its setter ended up on different handles, reads and writes would go to different offsets without any error. I'll check each pair by hand.

I could instead add readable aliases next to the old handles, or only comment on what each one means. That would leave two names for one handle, and the old names would still sit in every accessor. A plain rename keeps one name per handle. It matches what the sibling wrappers are getting, where handles such as Length, Flags and Owner are replacing letter strings in the enumerator accessors. The accessor bodies, the write barrier, the null handling and the pool lookup stay exactly as they are.

The declarations of the three static handle fields have to be renamed along with their uses. So does whatever assigns them, probably a static constructor on PollingHelper like the ones on PollingEnumerator and PollingInfoEnumerator3. Those constructors call GetIl2CppField with a string that matches the current managed name. That is the risk here. The string passed to GetIl2CppField has to stay the native field name, because it is what the runtime resolves against. If the rename also changes that string to "OwningPlayer", the lookup finds nothing. Then il2cpp_field_get_offset works on a bad handle and every access breaks. I still need to look at how PollingHelper assigns its handles and make sure only the managed identifier changes. I also need a project-wide search for any other code that uses the old handle names.

Nothing changes at runtime if this is done correctly. Null assignment still clears the reference field with a zero pointer. The parent-helper setter still has no check on the helper it is given. The offset is still looked up on every access rather than cached.

A test should create or get a real PollingHelper and check three things. Each of the three properties should read the value the game holds. A write through each setter should be visible through the getter afterwards. Setting each reference property to null should make it read back as null. The handle-assignment step should also be checked to confirm all three handles resolve to non-zero field infos. A wrong name there would otherwise only show up as a crash on first access.